When the window rebuilds its list of candidate connection points, the 3D preview meshes from the previous build stay in the viewport, because they are only removed when the window closes. Stale markers pile up on repeated rebuilds. Separately, the Connect button becomes enabled even when no point is actually selected. Both should reflect the current state.

Right now the rebuild only calls eL_3DTs.Clear(). That drops the list entries, but the meshes they added to the scene are removed only in Window_Closing, so each rebuild leaves orphaned preview geometry behind. Window_Closing already holds the teardown logic: it removes the meshes and presumably clears the list. Calling it at the start of the rebuild with this and a null event argument reuses that logic rather than duplicating it. I still need to confirm that Window_Closing does not read its event args, does not cancel anything, and has no other side effects that would be wrong in the middle of a session.

In the two selection handlers, setting SelectedItem = el3d does not guarantee a selection. If el3d is not among the items, SelectedIndex stays -1, yet cmdConnect is enabled anyway. Tying IsEnabled to SelectedIndex > -1 for lstPoints and lstPoints2 fixes that. Tests should check that repeated rebuilds leave no extra meshes behind, and that Connect stays disabled when the item is not found in the list.